During QuickBooks employee conversion, last-year income and deduction summaries carry over from one employee to the next. Each employee ends up saved with earlier employees' entries too. Also, one unmapped payroll item silently drops every item after it for that employee. Each employee should get only their own last-year totals, and an unmapped item should be skipped without losing the items that follow.

In the per-employee loop over uniqueNameList, fresh entity objects are made for each row, and the comment says this is so Save writes only that employee's records. m_empIncomesLY and m_empDeductsLY are left out. Both lists are created once and keep growing across rows, so every later employee inherits earlier employees' last-year sums. The fix that matches the pattern already in place is to create new EmpIncomeSumLYList and EmpDeductSumLYList instances next to the others. Clearing the old lists would also work, but it would break that pattern. I still need to check that nothing outside the loop holds on to the old instances.

Separately, the item-mapping loop handles KeyNotFoundException with return. That exits the whole method, so every item after the first unmapped one is never applied. Switching it to continue skips only the bad item. I should confirm nothing after the loop in that method was being bypassed by the early return and now runs. Tests should convert two employees and check that each has only its own last-year sums. They should also check that an unmapped item in the middle still lets the later DEDUCT and income items be applied.